The equipment pick popup shows an item's grade twice: once as a text label with the raw grade name, and again through the equipment icon's grade overlay. The popup should show only the icon and the stats line, matching how other equipment views are being simplified.

Right now `SetItem` in `PopupPickEquipments` passes the data to `equip_ui`, turns on the grade overlay with `SetGradeUI(true)`, and writes `data.grade_kind.ToString()` into `lb_grade`. That shows the enum name as it is, not localized, and repeats what the overlay already shows. The other equipment views, `EquipSlot` and `EquipItem`, are also dropping their `SetGradeUI(true)` calls. So I want to stop showing grade here too, not keep a half-used grade path in this one spot. I will remove both the overlay call and the `lb_grade` field. Hiding the label would leave a dead field behind.

Removing the public field breaks its serialized reference. The popup prefab probably still has the label object, and it would show whatever placeholder text it has. That object needs a look and is probably best deleted. The stats line keeps the same format and the same four values. A check should confirm the popup opens without a grade label or overlay and that the stats text is unchanged.